The test classes that exercise SVG-to-DXF conversion, hatches, dimensions and text each carry their own copy of the same plumbing. Each one writes an input file to a fresh folder, converts or saves it with the demo box closed, and then walks the DXF group-code pairs with its own hand-written loop. In the path tests, this makes the polyline helper long and easy to get subtly wrong. I want these test helpers to share one way of converting and one way of reading DXF entities, so each test file only states what it checks. The assertions should stay exactly as they are.

Today `Polylines` builds the SVG from one `<path>` per `d`, writes it to a new folder, and runs `ConvertSVG2DXF` inside a `DemoBox`, asserting success. It then reads the DXF back line by line, trimmed, and steps through the code/value pairs while tracking the current entity name. An empty string starts at each `POLYLINE`. Within a `VERTEX`, it remembers the code 10 value and appends "x,y" when code 20 arrives, rounding each value to 3 places and adding 0.0 so a negative zero prints as 0. The shape, text, hatch and dimension tests each repeat both the conversion and the pair-walking in their own variants. That duplication is the real problem.

I'm moving the conversion into a shared module function that takes SVG text and returns DXF text. Next to it goes a shared parser that splits the text on CRLF and yields one dictionary per group code 0, holding trimmed codes and values. `Polylines` then just loops over the entities: it adds an empty string on `POLYLINE` and appends the rounded 10 and 20 on `VERTEX`. A small `Rounded` helper keeps the 3-place rounding, the +0.0, and the invariant culture, so the strings come out the same as before. I prefer a generic entity list over a polyline-specific reader, because the other test files need arbitrary group codes too.

There are some edge cases. The parser splits on CRLF only, whereas the old code used `ReadAllLines`. The text tests already split on CRLF, so the writer probably emits CRLF, but that is worth a look. A `VERTEX` lacking code 10 or 20 would now throw instead of being skipped, which I'd rather surface in a test. Header entries like `SECTION` simply get ignored. A vertex before any polyline fails in both versions. I'll rewrite the sibling helpers the same way, leaving their rounding and filtering local. The existing path tests pin the result: they must pass unchanged, including cases whose coordinates would round to negative zero.